The Finanzierung manager no longer matches the shared finance types. It refers to loan-part kinds by names that don't line up with the ones the rest of the services use (HDarlehenFestVar, Annuitaet, Tilgung, Sonderdarlehen, Bauspar). It reaches the split result through a long qualified path and keeps a type alias it doesn't need. The manager should use one consistent set of part kinds and split results, shared with the entities, so the module builds. Every loan and building-savings contract must still map to the same plan, booking orders and split behaviour as before.

Right now the manager switches on `baustein.KreditType` in two places. One is the check that validates `art`, and the other is the code that builds a plan of 600 periods before asking for the remaining debt. In both, four loan kinds (HDarlehenFestVar, Annuitaet, Tilgung, Sonderdarlehen) share one branch and Bauspar has its own. The lookup of the `hypoKredit` for a `Hypoth` picks `HypoFest` for HDarlehenFestVar and `HypoVar` for Tilgung. The standing-order setup returns early when `konto.KreditTyp` equals `(int)BausteinType.Bauspar`, so a building savings account gets only the first order. `SplittBuchung` returns values written as `Services.Interfaces.SplitResult.*`.

The problem is that these member names don't agree with the rest of the code. The entity that derives a part's type from its Tilgungsdarlehen, Variabel and TilgungsFrei flags uses yet another set of names. The part-kind enum and the split result are now settled as one shared definition each. The part kinds are HypothekDarlehen (fixed-rate annuity, HypoFest), HypothekVariableDarlehen (variable annuity, HypoVar), HypothekTilgungsdarlehen, HypothekTilgungsfreiesDarlehen, Lebensversicherung and Bausparvertrag. The manager has to speak that vocabulary.

I map by meaning, not by position in the old list. The four plain loan kinds all belong in the shared loan branch of both switches, and Bauspar becomes Bausparvertrag. The `hypoKredit` lookup is the part that needs care. The fixed branch must test HypothekDarlehen, and the variable branch must test HypothekVariableDarlehen, because that is what the enum documents for HypoFest and HypoVar. The old name Tilgung on the HypoVar branch reads like it could mean the Tilgungsdarlehen. If I translated it literally, a variable loan would get no `hypoKredit` and a Tilgungsdarlehen would be sent to `HypoVar`. I could also rewrite the lookup to switch on the navigation properties instead of the type, but that widens the change with no gain. Renaming the comparisons keeps the control flow the same.

For `SplitResult` I use the short name. The enum now lives in `Rendazo.MeinGeld.Services.Interfaces`, so I need to confirm the file already imports that namespace. If it doesn't, the short name won't resolve. I drop the `LVKredit` alias that points at `PocoEntities.Finanzierung.LVKredit`. It probably isn't used in this manager, or it clashes with a type of the same name elsewhere. A build will tell me whether any reference relied on it. The aliases for `BausteinType` and `IBaustein` stay as they are.

The numeric values are an edge case. `konto.KreditTyp` is an int compared against `(int)BausteinType.Bausparvertrag`, which is 5. Stored accounts and plan parts must already use 5 for building savings and 0 to 3 for the loan kinds. Otherwise building savings accounts would suddenly get the second order on day 2. That still needs a look against the persistence layer and any seed data. Lebensversicherung is not one of the four loan cases in either switch. I should check where life insurance is handled, so it doesn't silently fall through after the rename. The other files that still use the old names need the same renaming before the solution builds.

A test should pin the enum values 0 to 5 to their meanings, since they are stored as ints. It should check that a `Hypoth` with HypothekDarlehen resolves through `HypoFest` and one with HypothekVariableDarlehen through `HypoVar`. It should check that a Bausparvertrag account gets exactly one standing order. It should also check that `SplittBuchung` still returns KeineKreditBuchungsart when disabled, KeinKredit without a plan, KeineBuchung when `FindZinsTilg` fails, AlleSplitBuchungenErkannt when a balancing split is added, and Splittbuchungen for a clean split.